The player-select screen's Start Match button gives no hint of which button confirms it. It should show a glyph for the Submit action that follows whichever device the player last used: the right gamepad icon after a pad press, and the key's name as text after a keyboard press.

The end-to-end test also only checks these pieces in isolation. The glyph lookup is called directly, and the holiday-skin check runs on a throwaway object built inside the test. The test should instead check what the player actually sees: the on-screen icon, and the Christmas skin on the construction boxes the shop delivers.

Right now the test connects a virtual Xbox pad, presses Submit on its owner, and asserts that settings.lastController is the pad and that settings.GetGlyph returns something non-null for that pad. It then presses Submit on player 0 and checks that the keyboard lookup gives a different glyph. Nothing in the UI consumes this, so the test proves that GetGlyph works, not that any screen reacts.

On the host side I am adding a ControllerGlyph under ui.buttonStartMatch, with actionName "Submit" and controllerToUse set to LastUsed, plus a Label child wired to keyboardKeyText. I reuse the existing component instead of writing a new icon script. It already seems to read the last used controller and split between a sprite and key text.

The Start click has to move ahead of the device presses. Otherwise the glyph does not exist yet and FindObjectOfType returns nothing. After the pad press, the Image sprite should be the same object GetGlyph returns, its name should start with "XboxOne_", and the key text should be empty. After the keyboard press, the sprite should change and the text should read "Ent". That last string depends on how the component abbreviates Enter, which I still need to confirm. The rest of the flow, StartMatchmaking and the idle timers, carries on from the same screen, so dropping the later Start click should be harmless.

For holiday skins, building materials in the test only proves the date logic. Instead I instantiate "GrabObject_ConstructionBox_Common" through PhotonNetwork.InstantiateSceneObject, wait a frame, and take its AutoHolidayMaterial. This checks that the real prefab is wired up. On 24 December the material name should start with "Box-Christmas". On 1 June it should not contain "Christmas". I assert on absence there because the default material's exact name is the prefab's business, and that check survives renames. The renderer's material name may carry an "(Instance)" suffix, which is why StartsWith and DoesNotContain fit better than equality.